Some local variable names in this interpreter class are misleading. The helper that looks up a screen field by id, and the command that runs an item on a field, both call their field variable something about "setting industry", though they have nothing to do with industry. The variable lookup uses a similarly vague name. Readers are misled. The names should describe what the variables hold, with no change in behaviour.

In getField, a value is fetched from fieldList.getBravinixField(id) into a local named fieldtosetindustry. It is then null-checked and returned. The case in the command dispatch that pops an item name and a field id also uses fieldtosetindustry, which holds the result of getField before runItem is called on it. The name probably comes from copying an industry-specific block and does not match either use. The local is just the field being targeted, so I'll call it targetField in both places. In getVar the local gettingthis holds the entry read from getSymTab() when the upper-cased key is present. It is returned when non-null, and otherwise control falls through to a new Value(). Calling it localValue reads better than gettingthis.

This is a pure rename of method-local variables. None of them escape their scope, so no callers or other files need updating, and the control flow stays identical: the null checks, the CANCEL branch, and the fallback to a new Value() are untouched. I'll keep the renames minimal rather than restructuring getField or getVar. Any existing tests of getVar lookups and field item execution should pass unchanged, and no new test is needed beyond confirming it compiles.